Calling Stop on the tween component, or disabling its object, does not fully halt it. Size and Canvas_A entries keep animating after Stop, and a delayed start that is still pending can fire afterwards and restart tweens. Stop should halt every entry type and cancel any pending delayed start, so that a stopped component stays stopped.

Right now Stop clears isPlaying and walks mList. For Scale, Position and Rotation it kills the tweens on the RectTransform. For Color it finds the Graphic and kills its tweens there. Size and Canvas_A entries have no case, so those tweens keep running, and the doc comment even says so. Stop also leaves coroutines alone, so a delayed start that is still waiting can later run and start tweens, even though isPlaying is already false. OnDisable leans on Unity stopping coroutines when the behaviour is disabled. That does not help when Stop is called directly on an active object.

My fix is to call StopAllCoroutines at the top of Stop, which cancels any pending delay on both paths. Size probably tweens the RectTransform's sizeDelta, so it can join the Scale/Position/Rotation case and be killed on the RectTransform. Canvas_A tweens are registered on the CanvasGroup, so, as with Color, I kill them through that component and skip entries that have none. All kills pass false, so OnCompleteTween still does not fire. I also need to update the summary and the OnDisable comment. Tests should check three things: Size and alpha values stop changing after Stop, a Stop during the delay stops the tweens from ever starting, and OnCompleteTween does not fire.